The pistol's fire routine is hard to read. Its locals have meaningless names like val, val2 and val3, and two of them just copy other locals. It has needless casts on the player, and the bullet's 160 muzzle speed is a bare number written in the routine. Anyone changing how shots launch has to work out what each variable means first. I want this code readable, with the muzzle speed kept in one clearly named place alongside the bullet. Behaviour must not change: same origin, direction, damage, inherited ship velocity, spawn order and observer RPC.

Right now the fire path works out the origin: the muzzle position if a muzzle is set, otherwise the player's ActionOrigin. It normalises ActionDirection, frightens nearby turkeys, and instantiates the projectile prefab facing that direction. It moves the projectile into the pistol's scene and fills in the bullet's shooter, sourceWeapon and damage. It then looks up the ship under the player and sets launchVelocity to the direction times 160 plus that ship's PointVelocity at the origin, or zero if there is no ship. Last, it spawns the projectile and sends ShotObserversRpc with the origin and direction. The logic is fine. The problem is the naming: val, normalized, val2, component, val3 and obj. val3 and obj only alias normalized and pirateersShip, and the ((Component)player) casts add noise.

I'll rename these to origin, direction, instance, bullet and ship, and drop both aliases. I'll call GetComponent and transform on player directly. That assumes player's type is a Component subclass, so these members resolve without the cast. I'll check that before removing the casts. For the speed, I'd rather the pistol read PirateersPistolBullet.Speed than keep a local constant. That way the bullet type owns its muzzle speed, and other code can use the same value. I still need to look at whether the bullet class already exposes such a value. If it doesn't, I'll add it, set to 160 exactly.

Some things must stay as they are. All bullet fields have to be assigned before networkManager.Spawn, because OnSpawned reads launchVelocity, shooter and sourceWeapon. The null-ship branch must still add Vector3.zero, and the muzzle fallback must still use Unity's implicit bool. A test should fire from a still deck and from a moving ship. It should check that launchVelocity equals direction times 160 plus the ship's point velocity, and that the shooter and sourceWeapon are set when OnSpawned runs. It should also check that the RPC still gets the same origin and direction.